In the converter's back-conversion path, the local variable holding the newly built ComplexMI_FlowCondition is named "mis". That name doesn't say what the object is and makes the code harder to read. It should have a descriptive name, with behavior left exactly as it is.

The method casts the incoming value to ExpressionType. It copies ScriptGrammar, ScriptTypeSerialization, ScriptVersion and Text into a new ComplexMI_FlowCondition. If _loopMulti is not null, it assigns that object to _loopMulti.ComplexMI_FlowCondition, and then it returns _loopMulti. The local is called "mis", which is unclear. The nearby comment talks about a ComplexMI_FlowCondition, so the name doesn't match what a reader expects. Renaming it to flowCondition makes the object's role obvious at both places it's used.

This is purely a rename inside one method. It doesn't change the property copy, the null check on _loopMulti, or the return value. The variable is local, so nothing outside the method refers to it and no other code needs updating. I'm not adding null handling for value or expr here, because that would be a behavior change and out of scope for a readability fix. Existing tests of this conversion should pass unchanged. A test could confirm that the four fields are copied and that a null _loopMulti is still returned as null.